The DisplayScreenWithoutPenalties and DisplayScreenMinimal screens still use event handler names that start with DisplayScreenHockey, such as DisplayScreenHockey_Disposed and DisplayScreenHockey_SizeChanged. The names tie each handler to a screen class it does not belong to. That misleads anyone reading the code, makes text searches for the hockey screen return unrelated classes, and hides which screen a handler serves. Each screen's dispose, size-change, code-resizing and form-active handlers should be named after the class they live in, and the behaviour should stay exactly the same.

Right now the DisplayScreenWithoutPenalties constructor hooks Disposed, SizeChanged, CodeResizingChanged and IsFormActiveChanged to four private methods, each prefixed DisplayScreenHockey_. The bodies do the right work for this class. The dispose handler releases the handlers, watchers and appliers the constructor created and clears m_oScoreboard. The size handler skips stretching while code is resizing and otherwise calls StretchContents. The code-resizing handler branches on IsCodeResizing. The form-active handler calls UpdateHighlightVisible. Only the prefix is wrong, probably left over from copying an existing screen. DisplayScreenMinimal has the same four names and needs the same treatment.

I'll rename each method to DisplayScreenWithoutPenalties_<EventName>, which matches the usual Control_Event naming, and update the four subscriptions in the constructor to match. I'll do DisplayScreenMinimal the same way with its own class name. An alternative is a neutral shared prefix, or pulling the handlers into ScoreboardScreenControlBase because the bodies look alike. That is a refactor with real behavioural risk: the dispose bodies release different fields in each class, and the Minimal version mentions penalty key handlers that check the scoreboard reference. So I'll keep each class's handlers where they are and change only their names.

The methods are private and subscribed in code, so the rename should only touch these classes. Before finishing I still need to search the project for any remaining DisplayScreenHockey_ references. A designer file might hook one of these methods by name, and if any subscription is left behind the build breaks. I also need to confirm the real hockey screen class, if there is one, keeps its own names and isn't caught by an overly broad find-and-replace. The signatures don't change: (object, EventArgs) for Disposed and SizeChanged, and (ScoreboardScreenControlBase, bool) for the other two. So the delegate types still match.

A test can't observe method names, so the useful check is behavioural. For each screen, I'd confirm that resizing stretches the contents outside a code resize, that ending a code resize stretches once, that toggling form activity updates highlight visibility, and that disposing clears the scoreboard reference. That pins down that all four events are still wired after the rename.